The reply area of the online scores screen decides between the countdown/error text and the last server reply through a comparison against a local `flag` plus a second nested check of `counterInterrupted`. That makes it hard to tell when each message appears. The branch should read as the comment beside it describes, with no change to what players see.

Right now the code compares `counterInterrupted != flag`, and inside that branch it tests `!counterInterrupted` again before setting `responseStyle` to "credits_names" and building `responseString`. If the time left from `GetCurrentGetOnlineScoresTimeRemaining()` is not below zero and `GetIsWWWError()` is false, `responseString` is the reloading text plus the time formatted "f0". Otherwise it is `unlockReturn5`. The outer else shows the last reply from `SetReplyString`. The comment says the choice depends only on `counterInterrupted`, so the comparison against `flag` looks like leftover indirection. I need to confirm what `flag` holds here. It is probably true at this point. In that case, `counterInterrupted != flag` already means `!counterInterrupted`, the inner test is always true, and there is no path where neither label is drawn. If `flag` could be false, testing `counterInterrupted` alone would change behaviour, so I have to check this before I rely on it.

I plan to test `!counterInterrupted` directly and move the existing body up one level. The error condition and the text stay the same. If `flag` has no other uses, it can go. This fits the other small tidy-ups happening nearby, such as dropping redundant casts, a repeated `GetAvailableScreenRes()` call and a split string literal. A check should cover three cases: interrupted shows the reply, non-interrupted with a non-negative time and no error shows the countdown, and a negative time or a network error shows the error text.